Several preference-reading helpers misbehave. A stored colour with more numbers than expected fails instead of being read as a,r,g,b. A one-letter capital "Y", "T", "N" or "F" is ignored. The installed-fonts collection and the registry key are never released.

The colour parser splits the stored value into bits. It starts the index at 1 when there are fewer than four bits, otherwise at 0. It stops only when the index is greater than cpts.Length, so one extra bit probably writes one slot past the end of cpts. The fix is to stop once the index reaches the length, so a list of five numbers keeps the first four as a,r,g,b and drops the fifth. The boolean reader lowercases only when the string is longer than one character. A lone "Y" or "F" is never lowercased, misses both "yt1" and "nf0", and falls to the default. I take the first character when needed and then always lowercase it.

I dispose uInstalledFonts once the Segoe check is done and close reg after setting PrefsFolder. The existing catch still covers a read-only registry. Tests should check the five-number colour, and single capital letters would be worth a test too.